In the photo viewer, switching from the list display mode back to a thumbnail mode (card or four-up, for example) while a row other than the first is selected in the list does not bring back all of the box's photos correctly. Under Mono, the list grid raises a selection change as it is taken off its page. That event is handled as if the user had picked something in the list. After switching back, every photo in the box should appear as a visible thumbnail. The display-mode tests should also use a box with more than one photo, so this case is covered.

The display-mode test opens a delivery, selects the first box, and checks that each thumbnail mode shows exactly one picture. It then switches to the list and checks the first cell. With a single photo it never selects a second list row and never returns from the list to a thumbnail mode, so the bug goes unseen. In the form, Panel_Click calls Panel_Select unconditionally. A selection change from the list grid reaches it, and under Mono the grid fires that change as it is pulled off its page during a mode switch. At that point the grid is no longer the list being shown, but Panel_Select still acts on it and disturbs the thumbnails that are being rebuilt.

I could try to suppress the event at every place that switches mode, but the fix belongs in the handler. If the sender is a Custom_Grid whose Parent is already null, I return early. A grid that has been detached is by definition not the displayed list. Clicks from anything else still go through unchanged.

The test changes to open with both photos shown, through a helper, OpenWithBothPhotosShown, that I expect to need to add. It checks for two StrPics in each thumbnail mode. Then, for both Card and Four, it goes to the list, confirms the first row's cell still reads "1", moves CurrentCell to the second row, switches back, and checks that two TheUCs are visible. Using two target modes covers both a large and a small thumbnail layout.